In the event-raid friend list, a player with no play style still shows a stance tag, left over from the row's previous player because rows are reused. The tag should be hidden for such players so the list never shows another player's play style.

When the door is open, the friend row view turns BgStance and LabelStance on and sets the label text only if play_style_message is non-empty. For an empty message it makes no SetActive call at all. Rows are probably pooled and rebound when the list reloads, for example when a tab is switched. So a row that first showed "Attacker" keeps its visible stance tag when it is rebound to a player without a message. The fix is an else branch that turns both objects off. That makes each bind set the tag state fully, instead of relying on the prefab's default state or on a reset elsewhere.

The test loads the FRIEND list with the event flag and a raid id, and checks that the first player shows "Attacker". It then replies with a player whose play style is empty and clicks ApplyingTab to force a rebind. It should assert that the single row shows the new name "Kato Yui" and that both LabelStance and BgStance resolve to null, which presumably means they are inactive. The event flag key "evnent_friend_flag" has an unclear spelling. I keep it as the loader expects it.